The XML doc summary on `SetFirst` in the cat head icon content class describes only the win check at the end of the method. That misleads anyone reading the method or its IntelliSense tooltip. The documentation should describe the method accurately, and the win-check explanation should stay near the check it explains.

`SetFirst(from, to)` finds the first icon whose state equals `from` and, if there is one, sets it to `to`. After that it checks whether any icon is still `NoFill` or `Wait`. If none is, and `MainScene.IsGameFinish` is false, it calls `Win()`. The summary above the method talks only about that last step, so a tooltip or a quick read suggests the method is a win check. It is really a state transition with a win check as a side effect.

I'll move the sentence to an inline comment directly above the `if` that does the all-cats-resolved test. The text stays the same and the behaviour does not change. I could rewrite the summary to describe both parts instead, but the inline comment keeps the explanation next to the logic it describes. No test is needed. Other changes in this same work probably touch other files and still need their own look.